Plugins built on SimplePlugin<T> show their state only through a status string. On the plugin's page in the server window they show nothing, so admins must read logs or config to see what the plugin is doing. Each such plugin should get a display tab with its own text in the server window.

Today SimplePlugin<T> implements IServerPlugin, IInitializablePlugin and IDisplayablePlugin. Its state is one saved object of type T, stored under the plugin's name: it is loaded or made when the plugin is created, told when the world loads, and shown through the status. IDisplayablePlugin probably only gives the status line, so the server window has nothing to render on the plugin's own page. I want it to implement IGUIPlugin, IHasDisplayTabs and IDisplayTab instead. That lets the plugin count as a GUI plugin, list tabs, and be its own single tab. I'm not adding a separate tab class, because a plugin whose whole state is one object only needs one tab, and reusing itself keeps subclasses simple.

Dropping IDisplayablePlugin means I have to check whether anything still looks plugins up through it, or whether IDisplayTab or IGUIPlugin already covers the status. The new members, such as the tab list, the display text and probably a display name, need default bodies here so no subclass breaks. The display text should come from the saved T and behave sensibly if loading hasn't finished yet. The class comment needs updating to mention the display text. A test should check that a SimplePlugin subclass returns itself as its only tab and that its display text matches its data.